The test suites across the projects each run their SQL setup, teardown and checks through their own per-project `Datos.Ejecuta`/`Datos.Valor` helpers, with the target database implicit. I want them to use one shared database helper that names the target database explicitly, so the logic isn't duplicated and it's clear which database each statement hits.

Right now this test class calls `Datos.Ejecuta` to set `TA_AGR` in `tblParametrosGenerales` to 9129 before building `frmGeneradorTrama`, then resets it to 0 in the finally block. The same pattern shows up elsewhere, in MonComandas, EllaZo and Pacific: each project routes SQL through its own `Datos` class and never says which database it targets. Each project's `Datos` then probably has its own copy of the connection-and-execute code. This test class already brings in `Pruebas.Comun.Dialogos` from the common test library via `using static`. Adding `Pruebas.Comun.BaseDatos` the same way lets the calls read simply `Ejecuta("Empresa", sql)`. Passing "Empresa" makes the company database explicit, and the same helper can later reach other databases.

The finally block has to keep resetting the value, so the shared state is restored even if creating the form throws. The assertions on the agrupación tree stay the same. They pin down that the test still sees the same data once it goes through the new helper. The other project test files switch over together. Any leftover `Datos.Ejecuta`/`Valor` in those projects still needs a look before those methods can be removed.